Cross-validation fold splitting is broken. Each fold draws its own random ordering of the rows before taking its slice, so the folds overlap and some samples never land in any fold. This happens both in the plain fold split and in the per-class stratified split. The folds should partition the data: every row appears in exactly one fold, and in the stratified case each class's rows are partitioned the same way. Until then, validation scores are unreliable.

Right now the fold loop calls MyMatrix.RandPermV2(nRow) inside each iteration. Every fold then slices FoldList[i] to FoldList[i+1] out of a different permutation. The slices come from unrelated orderings, so they are not disjoint and their union is not the full set. The stratified version has the same flaw per class, with a fresh RandPermV2(NdataC[ci]) on every fold. It also appends each permutation to IdxC inside the nested loop. IdxC therefore grows to Nfold×nCl entries in fold-major order, which makes it useless as a per-class index list.

The fix is to draw the permutation once, before the fold loop, and reuse it for every fold. For the stratified split I fill IdxC with one permutation per class before the loop and read IdxC[ci] inside it. I keep RandPermV2 and the existing Linspace boundaries, so only the ordering source changes. Anything downstream that reads IdxC probably expects one entry per class, and I should check that. A test should pin down that the union of all fold index sets equals 0..nRow-1 with no duplicates. The same must hold within each class for the stratified split, including classes whose count is not divisible by the fold number.